When parsing the cell configuration file fails partway through, the per-cell lists can keep entries from the partial parse. The default cell is then appended after them, so list positions no longer match cell indices. After a failed parse, the lists should hold only the default cell.

The catch block in the configuration parser logs the exception. It then appends a default cell by adding true to lstCellEnabled, "1" to lstCellFreqBand, 10700 to lstCellFreqNum, and values to the other lists. Nothing removes what the try block had already added before it threw, and the existing comment says so: partial entries stay, the default lands after them, and positions drift from cell indices. Any later code that indexes these lists by cell number would then read a half-parsed cell or a mismatched mix.

I will clear all six parallel lists before appending the default: lstCellEnabled, lstCellFreqBand, lstCellFreqNum, lstCellDLRFNum, lstCellULRFNum and lstIsFullCell. I will also rewrite the comment to match. Trimming each list back to a common length would still leave half-parsed cells, so clearing everything is simpler. A test should feed a file that throws after some cells have been added. It should check that every list then has a count of one and holds the default values at index 0.